After an event template is updated or deleted, looking up event metadata for that event and tenant still returns the old template id. Notifications therefore go out with a stale template until the cache happens to clear. Metadata lookups should reflect template changes immediately after they are saved.

The template service writes updates and deletes through the IEventTemplateDAL. EventMetadataService, however, probably serves GetEventMetadataByEventId from metadata held by EventSchedulerCacheService. Nothing invalidates that cache when a template changes, so a lookup made after UpdateEventTemplate keeps returning "shipped-mail" rather than the new "shipped-sms". My fix is to call EventSchedulerCacheService.DeleteEventMetadatas() right after the DAL call in both UpdateEventTemplate and DeleteEventTemplate. I clear the whole metadata set instead of evicting one entry because the delete path only receives an eventTemplateId, not the event and tenant key. Clearing everything also keeps both paths the same. The call sits inside the try block after the DAL call, so a DbException skips the invalidation. That is fine, because no write happened.

Whether creating a template needs the same invalidation still needs a look. In the existing test, I extend the case that creates the template and reads it back through EventMetadataService. That read fills the cache with "shipped-mail". The test then updates the template to "shipped-sms" and asserts that a fresh EventMetadataService lookup returns "shipped-sms". This pins down that the cache does not survive an update.